Self Radio has two problems with music files. If the "Self Radio Music" folder under scripts is missing, the script fails when it starts. It should behave as it does when the folder exists but holds no MP3s: pressing the menu key says "No MP3 files were found!" and no menu opens. Also, when a new track starts, either picked from the menu or after the current one ends, the track that was playing stays open. That leaks output devices and locks files the user may want to move, rename or delete. Any track no longer playing should be released.

At startup the script builds a DirectoryInfo for the user music folder and loops over GetFiles("*.mp3") to fill userMusic. If the folder does not exist, GetFiles probably throws, so initialisation aborts before the menu key ever reports anything. The no-files path already works when the list ends up empty. So the fix is to guard the loop with directoryInfo.Exists, which leaves userMusic empty and lets the existing message do its job. I prefer this to creating the folder silently or wrapping the loop in a catch. It keeps one code path for "nothing to play" and writes nothing to the user's game directory.

The second problem is in the two places that start a new track: MainMenu.OnItemSelect and the auto-advance branch that resets currentFileIndex to 0 when it runs past the end. Both call player.Stop() and then overwrite mp3Reader and, probably, player with new instances without disposing the old ones. The Mp3FileReader keeps a handle on the old file. I'll dispose the player and the reader right after stopping. In OnItemSelect the reader can be null if this is the first selection, so it needs a null check. In the auto-advance path a track has necessarily been playing, so mp3Reader is set. I should check that player is recreated before reuse after being disposed. If it is a field reused across tracks, disposing it without re-creating it would break playback.

For tests, the Start helper hardcodes "Self Radio Music". I'll give it a folder parameter and keep the music path in a field. The empty-folder test becomes a theory: the normal folder name with zero files, and a different folder name, so the expected folder is absent. Both expect no "SELF RADIO" menu and exactly one "No MP3 files were found!" subtitle.

To check release, I'll add a helper that opens the track's .mp3 with FileShare.None and disposes it. That open fails while Main still holds the file. In the select test, after moving to another item and accepting, the previously selected track must be openable. In the wrap-around test, the last track must be free once playback has moved on to the first.